Today the upload frame's post carries the save folder itself, as base64 text in pwFileUploadData, and the module writes files wherever that text points. A post can therefore name any folder, the site root included, and a file lands there. The folder set on the page's UploadManager should be the only place files go. A post that names a folder on its own should save nothing. A multipart part sent without a file name should not be treated as a file or reported as one. Uploads from a manager placed inside a user control need to keep working.

Right now UploadManager.EncodedString is simply SaveFolder, UTF-8 encoded and then base64 encoded. The streaming module decodes pwFileUploadData with Convert.FromBase64String, maps the result with Server.MapPath, creates that directory and copies every received temp file that has a file name into it. Nothing ties that value to what the page rendered. Whatever folder a post names is used as is. The tests reflect this too: they build the field by base64-encoding "~/Uploads" themselves, so they pass either way.

I can see two obvious routes. One keeps the folder in the form and signs or encrypts it. The other keeps the folder on the server and sends only an opaque reference. UploadContext already stores per-upload records in HttpRuntime.Cache with a 20-minute sliding expiry, so the second route fits what is already there. StoreSaveFolder puts the folder under a new GUID key, and FindSaveFolder returns it or null. EncodedString creates the key once per manager instance and reuses it. In the module, a null lookup deletes the temp files and returns before any directory is mapped or created. That still happens after InjectPreloadedContent, so the page receives its fields. An expired key behaves the same as an invented one: nothing is saved. I think that is acceptable given the expiry matches the upload records.

The empty file name is a separate rough edge. The save loop skips a file whose FileName is "", but the entry stays in upload.Files, so it can still show up in what UploadComplete reports. I'll decide this at receive time: a nameless part has its temp file deleted and is never added. The skip in the save loop then becomes unnecessary.

The tests have to change, because they can no longer invent pwFileUploadData. They need the key that the page actually rendered. I'll read three things from the rendered page: the pwPageKey hidden field, the second argument of "new pwUploadManager(...)", and the managerid value in the frame URL. The managerid value also replaces the hardcoded "Manager" postback target. A small helper will build the shared frame fields from those keys, with an optional override for pwFileUploadData. PageKey can then be built on top of the reading of those keys.

The tests should pin down three things. First, in the existing two-file test, I'll add a nameless empty part between the two real files. The two files must still arrive intact, the listing must still read as before, and no "(0 bytes)" entry may appear. Second, a new test posts the old-style base64 of "~/" with a probe .aspx file name. It asserts that the file exists neither in the site folder nor in the save folder. Third, I'll add a user-control test. It writes an .ascx holding the manager and an Upload, plus an .aspx that hosts it. The test checks that the rendered target is "Box$Manager", posts to "Box_Upload1", and expects three results: the UploadComplete handler's response header, the "pwUploadComplete('Box_Upload1')" answer, and the saved file. The temporary page files are deleted in a finally block.

While I'm in these files, I'll remove two bits of leftover code. One is the unused DumpRequestBody in the streaming base, which writes raw bodies into a "dumps" folder. The other is the designer's GetDesignTimeHtml override. Neither affects the upload path, but the header comments on the module and the manager should now say that the folder stays on the server under a key. I still need to look at other callers of EncodedString to make sure nothing else decodes it as base64.